There is no test covering the older classic multiplayer entry from the main menu. Opening it should log the player in as a new Parse user that has no Facebook id yet. Starting a friends match afterwards should link that user to the player's Facebook id. Without a test, a regression in this linking could go unnoticed.

The classic menu tests cover time trials and ghosts, but nothing checks the older multiplayer path. That path first creates a Parse user and only later attaches a Facebook id, when the player asks for a friends match. I want a test that boots the classic menu under a test-specific Facebook profile. The new TestGame.WithProfile helper writes a profile to a temp file, points TRN2_facebookProfileFile at it and then logs out of Facebook before running the test. I use a fresh random id so the server check can't match a leftover user. The test touches buttonMultiplayer and waits up to 20 seconds for saveGame.parseUser to be filled. It then asserts that the server copy of that user has an empty facebookId.

After a short wait it touches newFriendsMatchButton and polls the server until facebookId equals the profile's id. To read the server copy I add a small ServerUser helper wrapping ParseCalls.GetUser. On the error callback it returns an empty User, so a failed fetch reads as "no facebook id" rather than hanging the wait. I don't use TestGame.OpenMultiplayer here because it touches "Multiplayer", not the classic "buttonMultiplayer".